In GetDashboardDataAsync the local variables have unclear names: `_objData`, `_tenantConnection` and `x`. The underscore prefix makes locals look like fields, and `x` says nothing about the multi-result reader it holds. This makes the method harder to read and review. The locals should have plain descriptive names that follow normal local naming. Behaviour must not change: same query, same result-set order, and the same empty DashboardData when there is no tenant connection.

Right now the method builds a DashboardData in `_objData` and reads the tenant connection string into `_tenantConnection`. If that string is empty it returns the empty object. Otherwise it opens a SqlConnection and runs the GetDashboardData stored procedure through QueryMultipleAsync, storing the reader in `x`. It reads SummaryData first and Product second, then returns the object. The leading underscores are the problem: in this codebase `_context` is a real field, so `_objData` looks like one too, and a reader can wrongly think state is shared across calls. `x` hides that the order of reads matters.

I'm only renaming, to `dashboardData`, `tenantConnection` and `results`. I'm not reshaping the control flow, for example by dropping the else branch or returning early, even though that would be tidier. Keeping the edit a pure rename makes it trivial to review and keeps the existing comments about the empty result and the result-set order still accurate. Every reference has to change together, including both return paths, or the build breaks. The same cleanup happens in the related service and controller. A test is only needed to guard behaviour: with an empty tenant connection the method returns a DashboardData without touching the database.